A spell check can start while a background spell-check task is still running, because the guard looks only at the running status. Two runs then overlap over the same configuration and document. Both the regular spell-check entry point and BatchSpellCheck should refuse to start while earlier background work has not finished.

Both entry points return false early only when `_runingsStatus == RunningStatus.InProgress`. The status flag is probably cleared before `_backgroundSpellCheckTask` actually finishes, or set only after it is scheduled. So there is a window where the status says "not in progress" while the task is still running. A new request in that window starts a second pass that overlaps the first over shared state. I widen each guard to also return false when `_backgroundSpellCheckTask` is non-null and not `IsCompleted`. The null check covers the first-ever call, before any task exists. A faulted or cancelled task counts as completed, so it won't block later runs.

I could instead reorder where the status is set and cleared, but that needs a look at every transition. Checking the task itself is local and direct. In the first method, the output-pane "Start" notification is still sent before the guard, so a rejected call still posts it. That is unchanged here and may need a look. A test should start a long background check, force the status back to idle, and assert both methods return false until the task completes.